On a boss stage, if a cube the boss is shooting at gets eliminated before the bullet arrives, that bullet never counts as finished. The boss is left "attacking" indefinitely. A bullet whose target has already vanished should just be spent, and the attack should end normally.

Right now `BossAttackBulletScript.Update` returns early once `_targetCube` is null. When the target cube is destroyed first, for example when a match eliminates it, the bullet keeps existing and never decrements `GameEngine.FlyingBossBullet`. The engine then probably thinks bullets are still in flight, and `BossManager.Attacking` never clears. So the null-target branch should itself decrement the counter and destroy the bullet. The explicit `_targetCube = null` before `Destroy(gameObject)` on the landing path is no longer needed. It would probably be harmless, because the object is destroyed anyway, but dropping it keeps null meaning "target gone" and nothing else. I still need to check that the normal landing path already decrements the counter elsewhere, so the count stays balanced.

The test in `BoardTests` needs a boss-mode stage. It sets `StageMode`, calls `UpdateAttackCounter` twice, and then makes a match through the drag on row 4. In that setup the run's cubes are the only fruits, so two bullets fly at cubes the match removes. The test should confirm that `FlyingBossBullet` is 2 right after the release. After some frames, it should check that the target cube at (8, 4) is gone, the counter is back to 0, and `Attacking` is false.